Fetching one card's full record from the cloud does not work. The multipart reply holds three JSON parts (sync data, card, extension fields), but the client reads the wrong text for each, so parsing fails or fills the wrong objects. We also need to download every card on the cloud, with its images, and every card-detail record, and build local cards from them. The per-card data should be read exactly as the single-card fetch reads it: same members and same integer conversions, so both paths agree on what a card looks like.

The fetch in this file, which is probably SyncAsync, runs a regex over the multipart body. For each match it loops over m.Groups and adds every group's value to a list. Groups holds group 0, the whole match including the Content-Type line, and then group 1, the JSON capture. So each part adds two entries. The code then parses json[0], json[1] and json[2] as if they were the sync data, the card and the extension part. In fact json[0] is the whole first match, which is not pure JSON. json[1] is the first part's JSON, read as the card. json[2] is the whole second match. That misalignment is the bug. The comment above the loop describes the two-entries-per-part behaviour, but nothing downstream accounts for it.

The fix is to add only group 1 for each match, so entry i is the JSON of part i. I keep the loop and enumerate over a one-element array holding m.Groups[1]. That leaves the structure as it is while changing what gets collected. One consequence is that a reply with fewer than three parts now produces a short list. The indexer then throws ArgumentOutOfRangeException, which the existing catch rethrows. Before, a two-part reply would have given four entries and parsed garbage, so failing is the better outcome.

The second need is bulk download. The diff list reply, {"syncdatalist":[...]}, carries per card the same sync-data members as the first part, plus card and ext objects shaped like the second and third parts. I could copy the three long object initialisers into the new GetCard. Then any later fix to a cast or a member name would have to be made twice. Instead I move them out of the fetch into private static helpers: ToSyncDataCard, ToCard and ToCardExt. Each takes a dynamic so it accepts both a freshly parsed part and an element of syncdatalist. Their bodies, and their comments about the (int) casts and the required address1/address2, stay exactly as they are. The fetch then just calls the three helpers. Because GetCard lives in another file, CardSyncMethod has to become partial there too.

Behaviour inside the helpers is unchanged. DynamicJson returns numbers as double, so correct_status, nameorder, language, addressorder, rank, imagetype and recside lose any fractional part through the (int) cast. A missing or null member fails at the cast instead of becoming zero. ToCard reads address1 and address2 without a check, so a card object lacking either one throws. That now holds for every list item in GetCard too, so one malformed card aborts the whole list. I should keep this in mind.

I also add a public cookies property (CookieContainer) for the login session that SyncAsync sends. The other helpers in the class are static and take cookies as a parameter. I still need to check how SyncAsync and its callers use this instance property. Alongside this, SyncDataCard gains the extra list fields, CardAll gains a constructor from a SyncDataCard, and Response carries the SyncData collection. Those live in other files.

A test should feed a three-part multipart body and check that SyncData, Card and CardExt each come from the right part. It should also check that a body with two parts raises rather than returning a half-filled card. For the shared conversion, a diff-list JSON with one card should produce the same Card and CardExt values as the same data sent as multipart parts. A numeric field such as rank given as 2.7 should come out as 2.